The timing fields in EbuchiyOr are called r, t and c, so a reader has to trace every use to learn which is the delay before the next random yell, which is the timer that runs while Fire is held, and which is the cooldown for BitchCall. These fields should have descriptive names, so the script can be read and maintained without that guesswork. Behaviour must stay exactly the same.

In Update, pressing Fire sets r to a whole number of seconds drawn by Random.Range(1, 5) and resets t. While Fire is held, t builds up from Time.deltaTime, and once t exceeds r a random clip from the or array plays. After that, r is redrawn from Random.Range(1, 10) and t starts again from zero. Separately, c increases every frame. BitchCall only plays a zov clip when c is at least 3, and then it resets c. The single-letter names are the only problem here; the logic is sound. I'll rename r to yellDelay, t to yellTime and c to callTime, and keep every comparison, bound and initial value as it is. callTime should still start at 3 so that the first call plays at once. Other scripts, such as WaterToxic and ScreenFader, are getting the same kind of cleanup.

There is no reason to restructure anything or pull the magic numbers out into constants. Doing that would go beyond a pure rename and make the change harder to verify. The fields are private and are not serialized, so renaming them does not affect scene or prefab data. I still need to check that no other code refers to them through reflection or string lookups. Behaviour should not change, so the tests should confirm the existing timing: the first yell comes after a held delay of 1 to 4 seconds, and repeats come every 1 to 9 seconds. The yell timer must pause when Fire is released, and BitchCall must still observe the 3-second cooldown while allowing an immediate first call.